Some struggle and attack tests check private state: the follow camera's `target` field, or the struggle UI's `unvisiblenum` counter. They do not check what the player actually sees. If those internals are renamed or restructured, the tests break even when the game behaves correctly. The tests should prove the same behaviour through visible outcomes instead: which character plays its struggle animation, and whether an order box stays on screen after a wrong drag.

Right now `ADragMatchingTheFirstBoxClearsIt` catches the player once and waits 0.2 seconds. It swipes the wrong direction and checks that `orderbox0` is still visible, then swipes the right one and checks that it is gone. It ends by reading the private float `unvisiblenum` on `ui_struggle` and expecting 1. The visibility checks are useful, but the counter check ties the test to an internal variable. The second half also repeats what `ClearingEveryBoxEscapesTheWraithFadesAndPlayComesBack` already does for every box. I'll move the wrong-swipe check into that loop at `k == 0`, after the wait for `orderbox0` to appear and before the correct swipe, and delete the separate test.

In the attack test, the capture assertion compares the `semiface` transform with the `target` field of the `followcamera` on `struggle1cam`. That proves the camera was aimed, but only by reaching into the camera script. A better observable check is that the `semi` object's animation is playing `struggle_a`. The keyboard tests make the same assertion for both `semi` and `heri` on F2 and F1, so it should stay consistent across files.

The test still reads `boxarray` through `Field` after the loop to confirm four boxes. I'll leave that alone for now. The merged test must pin down three things: a mismatched drag leaves box 0 visible, each correct drag clears its box, and the struggle ends in escape.